The mission-completed scene's build step decides whether to include the planet-or-Wheel choice by asking where the player is at build time, not which mission is being shown. Whether the choice exists should not depend on game state at that moment. It should always be built, stay hidden for Wheel missions, and work normally for planet missions.

Today the scene builder reads a static `Here` property, which queries `GameStateManager.instance.getCurrentLocationScene().location`. It builds `Part3` only when that location is not the Wheel. So the shape of the scene depends on runtime state while it is being built. `MissionsCompletedController` already makes the real decision from `mission.location`. I'll drop `Here` and always build `Part3`. I could fix the location lookup instead, but that would keep two places deciding the same thing. The controller's check is the one tied to the mission, so it should be the only one.

Because `Part3` now exists in the Wheel's scene, the controller must hide it there too. It needs a branch that deactivates it without hooking the clicks. Its cleanup method is named `Destroy`, which Unity probably never calls, so it becomes `OnDestroy`, guarded against a null `part3`. Tests should check that `Part3` cannot be found after completing a Wheel mission. They should also check that a second tap during a planet's outro still leads to the planet overview with a single missionscompleted log line.